The VMD offset helpers adoptVMDOffsetPos, adoptVMDOffsetQuat and adoptVMDOffsetScale on via.motion.ik_vmd take offset by ref, but whatever the engine writes into it never comes back. Callers keep their old vector. Make the ref parameter actually return the engine's result.

Each of these three wrappers passes offset and joint straight into Invoke, so the runtime probably packs them into an argument array of its own making. Any value the engine writes into the offset slot stays in that array and is thrown away. The ref on offset therefore does nothing, and callers expecting an adjusted position, rotation or scale offset silently get their input back unchanged.

The fix is the same one I'm applying to calculate2BoneCCDIK and normalizeSafe elsewhere. I build the object array myself, pass that array to Invoke, and afterwards unbox args[0] as via.vec3 back into offset. joint is a reference type and not ref, so it needs no copy-back. Just changing the signature would not help, because the boxed copy is the only place the result lives. A test should call each helper on a known offset and joint and check that offset changes to match what the engine computes. It should not stay at its original value.